Two problems in the mini-games need covering by tests. In Space Shooter, once a diamond meteor leaves play without being shot, no other diamond ever appears. This happens whether it falls off the bottom, hits the ship, or is still on screen at game over. Separately, in Space Shooter and Snake, a player can tap Continue on the second-chance offer and the reward video then fails. Today that can end the game a second time, or spoil the replay that follows. It should end the game once, pay once, and let a replay run normally.

Both games run a second-chance coroutine that counts a three-second timer down and drives secondChanceFill. Today that loop only checks the timer. When the player taps Continue, clickedContinue is set, but the countdown keeps going. If the video then fails and the player replays, the old coroutine probably still reaches its end a little later, inside the new round. It would then do its expiry work again: show the game-over menu over a running game, stop play, and in Space Shooter probably save the coins a second time. The source fix makes the loop stop once clickedContinue is set. Here I have to pin that down from the test side.

The diamond problem comes from the static flag MeteorScript.hasDiamondActive. It is only cleared on the path where the diamond is shot. A diamond can also leave in other ways: it drops below a local y of -27 and goes back to the pool, it collides with the ship, or the game resets and deactivates every meteor. In those cases the flag stays true and the spawner never picks the diamond sprite again. The fix clears the flag on each of those exits, including the reset loop in SpaceShooterScript. A single reset at game start would not be enough, because the falling and collision cases happen mid-game.

For the tests, I want one shared helper for the failed-continue sequence, since both games follow the same script. It makes a reward video look available through ads.IzAS_statusRewardVideo, whose name is unclear but is what marks a video ready. Then it kills the player and waits up to 300 frames for the offer to show. It taps Continue at once, lets 1.1 seconds pass for the video to fail, calls Replay, and waits 2.5 seconds more. The total is past the three-second timer, so a countdown that did not stop would fire during the replay. For Space Shooter, I shoot down one meteor first and then assert two things: the game-over menu is not active, and the saved wallet is exactly one coin and zero gems, which proves it paid once. For Snake, I assert the game-over menu is hidden and SnakeCamControl.gameOn is still true.

The diamond test is a theory over the three exit routes. I pad the meteor pool with nine more inactive meteors so the spawner has room to pick a diamond. A small helper polls once a second, up to 300 times, for an active meteor using ship.diamondSprite. For the collision route I trigger the diamond against the ship. For the game-over route I crash three other meteors into the ship and then call Replay. The falling route just waits. In every case I wait until the diamond is inactive and then assert that another diamond shows up.

Edge cases: in the game-over route, the crashing meteors must exclude the diamond itself, or the test would hit the collision route instead. The polling loops are bounded so a regression fails the test rather than hanging it.